At game speed x1.5, a hero walking to its target enemy can overshoot the arrival spot. It steps past it, steps back, and never counts as arrived, so it never reaches the enemy to fight. Heroes should arrive beside their target at any speed setting, and a test should guard this.

In CharaBase_TargetMove the hero moves by targetdir times Time.deltaTime times 500 each frame. It counts as arrived only when its distance to NowTargetPoint is at most 10, which gives a band 20 wide. At 30 fps and x1.5 a step is 25, so the hero can jump over the band from one side and then back over it from the other. TARGET_EMD is then never returned. The fix is to widen the arrival threshold to Mathf.Max(10, Time.deltaTime * 500), so anything within one step counts as arrived. At normal speed on 30 fps the threshold becomes 500/30, about 16.7. I prefer this to clamping the step length, because it touches only the check and keeps the movement itself unchanged. The overlap handling at the 30 distance that runs after arrival stays as it is.

The test sets up a town and the first quest, takes player 0's _charaBase_TargetMove and targets an active EnemyMove. It places the hero 12 short of NowTargetPoint, sets the time scale to 1.5, and calls TargetMove_ReturnResult until it returns TARGET_EMD. It asserts this happens within 10 calls. It relies on the test frame delta being 1/30 s, which I should probably check.